When a column is added with a right or center horizontal alignment, the alignment is ignored and the column header text is always left-aligned. Separately, asking for the combined width of columns starting at a name that does not exist misbehaves instead of returning zero. Both should behave sensibly.

The add method takes an `alignment` parameter of type `System.Windows.Forms.HorizontalAlignment`, but it hard-codes `GLColumn.TextAlignment` to `ContentAlignment.MiddleLeft`. The caller's choice is silently dropped. I'll map Right to MiddleRight, Center to MiddleCenter, and anything else to MiddleLeft. That keeps the vertical position in the middle, as the current default does. A nested conditional is enough for three values. A test should add a column with each of the three alignments and check `TextAlignment`.

In the width-summing method, `IndexOfName(name)` probably returns -1 for an unknown name. The count clamp and the loop then run from index -1, which likely throws or reads the wrong column. Returning `columnnumber` (still 0) right away when `hsposition` is -1 fixes this. A test should pass a missing name and expect 0. It should also check that an existing name whose count runs past `Count` still gets clamped.